When the licence the runtime recognises has lapsed, loading the licence status does not bring a queued extension into use. The product then reports no valid licence even though the customer bought and queued an extension. Loading the status should put the queued extension in place of the lapsed licence, so that customers keep a working licence without having to install it again by hand.

Today LoadLicenseAsync starts by calling GetTotalLicenseStatus, which merges the processed status, the status the runtime currently recognises and the queued days. Nothing in it moves a queued file into place. Once the current licence drops to FeatureType.None, the queued extension sits unused. The cached status is built from a current status that has nothing in it. I want to fix this where the status is loaded, before the merge. That way GetTotalLicenseStatus reads the newly installed current licence and the shortened queue, not stale values. Putting the install inside GetTotalLicenseStatus would mix a write into what is otherwise a read-and-combine step. The seeding that follows also depends on the order in which that step reads things, so the install stays outside it.

The guard has three conditions. GetCurrentSystemStatus is None. GetProcessedSystemStatus is not None, which means a licence was installed earlier, so a fresh setup is left alone. GetQueueLicenseFilePath is non-null. I reuse the existing InstallQueueLicense. I still need to check that it picks the queued licence with the most days, as the header will now say. Its IOExceptions pass through the Task like the other helpers' do. I also update the header comment.

Tests should cover three cases. First, a lapsed current licence with a processed status and a queued file: the returned status should reflect the queued licence, and the queue should shrink. Second, no queued file: nothing should change. Third, a processed status of None: nothing should be installed.